The Quicken cheque report (rptChequeQuicken11) reads its payroll preferences from the wrong settings source in both its report header and page header. Cheques should be formatted from the payroll settings, so dates, business details and payee text come out right and the report builds cleanly.

In both ReportHeader_Format and PageHeader_Format, objPayrollPreference is declared as clsGXPayrollSettings but filled from mgrGXPreferences.Settings(). That manager is for general preferences, so it probably returns a different type. The call then either fails to compile or the header values come from the wrong object. The matching manager for clsGXPayrollSettings is mgrGXPayrollSettings, in the same way that objBusinessInfo is filled from mgrGXBusinessInformation.Settings() next to it. The fix is to call mgrGXPayrollSettings.Settings() in both handlers.

I could cast the preferences result instead, but that would hide a type mismatch rather than read the right data. Both handlers have the same bug, so both need the same change. Other cheque report variants probably copy this pattern and still need a look. A test should render the report and check that the header date format and the other payroll-driven fields match the stored payroll settings.